A lot of calling code refers to these enums by names they do not define: English or upper-case forms such as `UPDATE`, `Detail`, `OSAI`, `CLOUD`, `Vip`, `REFUND`, `Fault`, `CashierMenu` and `MH`. Because of that it does not build. Every such name should resolve to the value its caller means. A few callers also need values that do not exist yet: a four-digit barcode type, and exchange, modify and credit cashier actions. Existing numeric values must not change, because they are stored. `ToString()` on any value must still return the original name, because that text is logged and persisted.

These enums use the Chinese or original identifiers as their canonical names. Several already carry a tail of caller-facing aliases. In `ADUQEnum`, `AIApiType` and `CashierMenuItemModeEnum`, every alias sits after the original members, for example `UPDATE = 改` and `OSAI = OSai`. Other enums have no aliases at all: the image-source enum, `ApiType`, `AskGoodsTypeEnum`, the barcode and scale enums, the bargaining-source enum, the card-reader brand enum, `CashBoxConnectTypeEnum` and `CashierAction`. So the names callers use (`CLOUD`, `Vip`, `SALE`, `REFUND`, `Fault`, `LF`, `CashierMenu`, and others) are simply missing.

Adding the missing names as aliases of existing values is the obvious fix. It keeps every stored number intact, and parsing an alias lands on the right value. The harder part is `ToString()`. Once a value has several names, the runtime does not document which one it returns. Code that turns enum values into text, probably including the operation-log writer's `action.ToString()` / `module.ToString()`, would then start emitting `UPDATE` or `Detail` where it used to emit the original name.

I won't rename the originals. I also won't add attributes and route every caller through a helper, because that would touch far more code. Instead I rely on declaration order. For the aliases that would otherwise be picked ahead of the original, I declare them before the original member. I extend the trailing comment to say so, in the wording already used elsewhere. That is why `Check`/`DETAIL`/`EDIT`/`A`/`ADD` move to the top of `ADUQEnum`, `CYRATRO`/`CHUANGZIHANG`/`Ai4U`/`OSAI` move ahead of their targets in `AIApiType`, and the `MENU`/`None`/`Normal`/`CATEGORY`/`SUNDRYWND` group moves up in `CashierMenuItemModeEnum`. Which alias needs to move is an empirical matter. I have to confirm each one rather than assume it.

Ordering has a trap in `AskGoodsTypeEnum`. Its members were implicit, and the doc comment warns that reordering changes stored values. If aliases come first, `总部直配` would take its value from the preceding alias plus one, which is circular. So I pin `总部直配 = 0`, and `店间调拨` still follows as 1. Any other enum where I put aliases in front of an implicitly numbered first member needs the same check.

A few callers need genuinely new values. `FourBitCode = 2` goes on the barcode type enum. `CashierAction` gets `No = 0`, `Exchange = 3`, `Update = 4` and `CREDIT = 5`. The first has a side effect: its doc comment says 0 is undefined and means unset, and that is no longer accurate once `No` names 0. Either the comment or the meaning of 0 needs a look, along with any code that checks `Enum.IsDefined` on it. `MalingEnums` gains `Normal = 12` in the same way. Other enums (recharge status, payment status, takeout return status, `OrderItemJoinType`) and the new log and message types follow the same alias pattern. Whatever code uses these names still needs to be compiled against the result.

A test should pin three things. First, each original member's numeric value is unchanged. Second, `Enum.Parse` on every alias returns the intended value. Third, `ToString()` on every original value returns the original name, for example `改`, `OSai`, `Business`, `收银`, `总部直配` and `正常收银`. That last check matters most, because the ordering trick carries no documented guarantee and a later reorder could silently break it. The test should also cover `(AskGoodsTypeEnum)0` and `(CashierAction)0`.